When a user creates or edits a workflow delegation schedule, the system checks whether it clashes with an existing schedule for the same definition and users. That check misses one case. If an existing schedule lies entirely inside the new date range, for example an existing 10th–12th schedule against a new 5th–20th one, it is not detected. The overlapping delegation is then saved. Conflicting delegations for the same period cause confusing routing, so any overlap at all between the new range and an existing one should be reported as a conflict. This applies to both new and edited schedules.

The overlap test builds a count query against wf_user_schedule. The user, item and activation filters sit in the join's ON clause. When editing, the `schedule_id !=` exclusion for the schedule being edited is added there too. The WHERE clause then holds only the date test. That test has two alternatives: the new delegateFromDate falls between an existing from_date and to_date, or the new delegateToDate does. The same logic appears in two queries. The first checks schedules for the selected definition involving either delegateFromUser or delegateToUser. The second joins wf_user_schedule_allot to check schedules allotted to delegateFromUser. Each query has a branch for delegateId being empty or not, so four strings carry the same condition.

The gap is easy to reason about. Both endpoint tests ask whether the new range's ends land inside an existing range. If the existing range is strictly inside the new one, neither new endpoint is inside it. The count comes back zero and the conflict passes. The missing alternative is the reverse direction: an existing from_date falls between the new from and to dates. With that third OR, every overlap of two closed intervals is caught. Either one of the new ends lies inside the existing range, or the existing range starts inside the new one.

I considered replacing all three alternatives with the textbook form, existing from_date <= new to and existing to_date >= new from. That is tidier, but it rewrites four strings and changes their shape. Adding one more BETWEEN alternative follows the style already there and touches nothing else. Because the WHERE contains only these ORs, with the other filters in the join, appending another OR does not disturb precedence against the user or item conditions. The new clause sits inside its own parentheses like the others. I will use CONVERT(DATETIME, ...) and SqlText on both bounds, as the existing comparisons do.

On edge cases: BETWEEN is inclusive, so a schedule starting on the exact day the new one ends still counts as a conflict. This matches how the existing alternatives treat shared boundaries. If delegateFromDate were later than delegateToDate, the new BETWEEN would match nothing. The endpoint checks would behave as before. The ordering is probably validated before this point, but that is worth a look. The edit branch's exclusion stays in the join, so a schedule being edited still cannot conflict with itself under the new clause.

All four query strings need the same addition so that the two checks stay consistent: the user schedule check and the allotment check, each for new and edited schedules. Leaving one out would let the containment case slip through only on edit, or only for allotted users. Nothing beyond the string building changes. GetSingleValue, the Status handling and the count conversion remain as they are.

A test should set up an existing schedule strictly inside a requested range and confirm the conflict is now reported. It should do this for both the direct user check and the allotment check, with and without a delegateId. It should also confirm that the old cases are still rejected: a new start inside an existing range, and a new end inside one. Ranges that merely touch on a boundary day should still conflict. Fully disjoint ranges should still be accepted. Editing a schedule in place, without moving it onto another, should not report a conflict with itself.